Each command reaches the shared command context through its own names for the same ideas. One command uses TordaFenMode, Feedback, LastOutput and OutType. Others use OutputEnabled, IsSilent, PlanObjectFlag, Output, ResultOutput, Parameters, UseJson, OutputFormat, ContentType and several output-text fields. The disk list command is one of these. It should use the same vocabulary as the other commands for "is structured output on", "where errors and warnings come from", "which format" and "where the rendered text goes". Its table and serialization behaviour must stay the same.

In DiskListCommand, WriteTableRow returns early when CommandContext.TordaFenMode is set. AddDefaultOptions does the opposite: only in that mode does it fill DiskListOutput with the result, plus errors and warnings from CommandContext.Feedback. It then formats the output through OutputFormatter<ListDiskInfo> using OutType, stores the text in LastOutput, writes the content type and the text to stdout, and clears the output object.

The problem is not the logic. The problem is that each command names the same context concepts differently. The context is being unified on IsStructuredOutput, ErrorOutput, IsJsonFormat and OutputText, which BackupListCommand, ListDisksCommand, both restore commands and ConsoleManagementCommand are also moving to. I keep the guard and its placement exactly as they are. The only question is which member stands for each concept. ListDisksCommand casts ErrorOutput to OutputObjectBase, but here Feedback is read directly. I will check whether ErrorOutput's declared type exposes Errors and Warnings without a cast before copying either style. The call order of ToOutputContentType and ToOutput stays the same, and Clear still runs after output.

I also update the XML doc comments so they say "structured output" instead of naming the old flag. Any other readers of TordaFenMode, Feedback, LastOutput or OutType elsewhere probably need the same rename, so I need to search for them. A test should confirm two things. With structured output on, WriteTableRow writes nothing. AddDefaultOptions emits exactly one serialized object, in the chosen format, with errors and warnings taken from the error store, and leaves DiskListOutput empty. With structured output off, AddDefaultOptions writes nothing.